The C++ sample code this pattern generates does not compile. The ToString bodies of elementA and elementB come out mangled instead of returning name, and a stray character follows a closing brace in the elementB branch. Users should get sample code that compiles as it is.

The generator builds the C++ source by appending C# string literals to strCpp. In both the elementA::ToString and elementB::ToString bodies, the literal is "\return name;\n". C# reads "\r" as a carriage return, so the emitted line is a carriage return followed by "eturn name;". That is not valid C++, and it breaks the indentation too. The intent is clearly a tab plus "return name;", which matches the "\t" prefix used on every other body line. Separately, the branch that casts to elementB and calls oEleB->B() closes with "\t}|\n", which puts a stray pipe after the brace and leaves the generated function invalid.

The fix is to correct those three literals to "\treturn name;\n" and "\t}\n". I am not switching to verbatim strings or restructuring the builder, because every other line already uses the same escape style correctly. A test should generate the C++ text and assert that it contains "\treturn name;" in both ToString methods, contains no carriage return or stray pipe, and ideally that the output compiles. It is probably worth grepping the other pattern generators for the same "\r" typo.